The catalog file example module keeps the callback object passed to it through Notify but never uses it. That is dead state in sample code people copy from. The module should simply ignore the callback notification, and it should explain why it does not need one.

Right now CatalogFileModule has a private m_Callback field, initialised to null. Notify assigns it whenever eNotifyType is CALLBACK_POINTER, and every other notification type is ignored. In this class nothing reads m_Callback afterwards. The module only serves a fixed file named by m_sFile, so it never needs to tell the host that something changed. The stored callback is unused, and it suggests to readers that they must hold onto it.

I'll drop the field and leave Notify as an empty body. Notify has to stay because ISDKOCModulePrint requires it. I'll add a doc comment saying the file never changes while shown, so the callback is not needed. I could keep the field for future use, but that would mislead people who copy the example. Other modules that do update their content should still keep the callback, and those are untouched. Behaviour does not change; the class just has to compile and still satisfy the interface. Tests only need to confirm that calling Notify with CALLBACK_POINTER or any other type does nothing and doesn't throw.